The checkout settlement view still calls older helpers in two places: the member payment branch (payment type 6 with a member loaded) and the total recalculation that runs when no order model is loaded. Other checkout views are moving to the current helpers. I want these two paths aligned with them, plus one consistent way to refresh the payment list, balance and displayed amounts.

Right now, when the cashier way has i_payment_type 6 and MemberManager.MemberData is set, the view calls MemberXfInfoPrint. When CheckoutManager.m_OrderDataModel is null, it calls ModifyOrderPrice to recalculate the order. Other checkout views are swapping their calls to the newer helpers, for example SettlementUIRefreshMoney replacing refreshShouldInMoney. I will point these two sites at JudgeInt and reCalTotalData. I still need to confirm that both exist on this view and cover what the old calls did. The guards around both sites stay as they are.

I also want one private step that refreshes the payment side. It recomputes the balance with calBalanceMoney, makes sure DataGrid is bound to CheckOutPaymentWayModelDataSource, calls Items.Refresh and then SettlementUIRefreshMoney. I reassign ItemsSource only when it differs, because the collection may have been replaced, and rebinding every time would reset the grid needlessly. Tests should check three things. A type-6 payment with a member still goes down the member path. A checkout without a loaded order model still recalculates totals. After a refresh, the grid and the displayed balance match the payment source.